When the printer preferences dialog meets a malformed or partial ticket or capabilities document, it misbehaves. A failure in the early ticket handling stops the UI loading instead of falling back to the last job ticket. A feature default can also pick the wrong option whose name merely contains the default text. Defaults should resolve to the exactly named option and the dialog should still come up.

Near the top of the file there is a catch block whose comment says to keep the lastjob ticket and load the UI from it. It actually returns, so everything after it is skipped and the UI is never built. I'll drop the early return so execution carries on with the retained ticket. The other dialog parts are being hardened the same way, tolerating a missing InputBin feature or a short JobInputBin list, so this fits.

The default-option lookup matches with Contains, so the first caps Option whose name merely contains defaultValue wins. A short default can hit a longer name listed earlier. I won't use plain equality on the full name, because names carry a prefix like "psk:". Instead I'll compare the segment after the last colon with defaultValue. A name without a colon is then compared whole. One thing to check: if any caller passes a defaultValue that still has a prefix, it would stop matching, so those callers need a look. A test should list "psk:ISOA4Extra" before "psk:ISOA4" and confirm that a default of "ISOA4" picks the second. It should also confirm that a default which only partly matches finds no option at all.